Record type ids above 32 wrap around when they are turned into a record type filter mask, so an id like 33 ends up selecting the same bit as id 1 and filters match the wrong DNS record types. Each id up to 64 should select its own distinct bit.

Right now, when `_dnsRecordTypeId` has a positive value, the filter is built as `1 << (id - 1)`. That shift is done on a 32-bit int, and C# only uses the low five bits of the shift count for an int. So id 33 shifts by 32, which acts as a shift of 0 and produces 1, the same mask as id 1. `returnRecordFilter` probably already holds a 64-bit value, so the narrow part is the shift itself. I'll make the literal `1L` so the shift runs on a long and ids up to 64 each get their own bit. Zero or negative ids still add no flag, and the `DoMatchByAsn` branch stays as it is.

The sibling feeder builder and the synthetic-node matchers use the same `1 <<` pattern, and they need to change together. If only one side widened, builders and matchers would disagree about bits 32 and above. The comment about wrapping on the matching side also has to be rewritten. Ids above 64 would still wrap, because long shifts mask the count to six bits.

Tests should check that id 1 gives 1, id 5 gives 16, id 33 gives 1L shifted by 32 rather than 1, and id 64 sets the top bit.